In story mode, resetting the squad for a new stage should give characters their default loadouts unless a caller deliberately opts out. Today that only happens when a caller remembers to ask for it. Any place that forgets ends up with a squad lacking its standard gear.

Right now `Career_Data.SetStoryModeSquadForNewStage` defaults `useDefaultLoadouts` to false. Its early return shows it does nothing unless the career's mode has the `SquadResetOnNewStage` feature. In `Char_DataAssigner`, both the empty-squad path and the fresh-career path pass true explicitly, so the default-loadout behaviour is something callers must request. I'm flipping the default to true so the common case needs no flag. Other callers that currently rely on the false default will change behaviour, and I still need to review them one by one. The explicit true in the empty-squad path becomes redundant, so I drop it. That path behaves the same.

I'm doing the same tidy-up for the extra arguments to `ApplyLoadoutsToSquad` and `Combatant_Base.CreateCombatant`. That only preserves behaviour if their declarations give those trailing parameters matching defaults, which I still need to confirm. A test should check that a story-mode squad reset with no argument ends up with default loadouts. A second test should check that non-story modes still return false without touching the squad.